In the store window (menu 190404), opening a store that already has a logo and saving it without picking a new picture deletes the logo. The stored logo should stay unless the user actually removes the picture, because receipts print this logo.

When a store is loaded, its logo goes into pbImage and the Tag is set to an empty string. This marks it as the stored logo rather than a new pick. In WriteValueObject, a non-empty Tag is treated as a fresh upload. The plain else branch then sets m_StoreLogo.RowState to E_RowState.DeleteDetail. So any save with no new file picked marks the loaded logo row for deletion, even when the picture is still sitting in the editor. An empty Tag alone cannot tell "untouched" apart from "cleared".

I'll narrow that else to the case where the PictureEdit's Image is null, meaning the user removed the picture. An untouched logo then keeps its row state, and clearing the picture still deletes it. The comments at the load site and in that branch need to say the delete needs both an empty Tag and a removed picture. What happens to RowState otherwise probably depends on what the load already set, so that is worth a look. A test should create a store with a logo, reload it, and check the RowState is not DeleteDetail. It should then save again and confirm the StoreImage is still non-empty.